Every hidden popup panel that only needs to be dismissed forces its caller to pass null to Kit.Panel and then hand-build an identical "关闭" button at the same spot, as the bind-phone and switch-account panels in Scenes do. This duplication is easy to get wrong or forget. Kit.Panel should give every panel a working close button by default, hiding the panel unless a custom close action is supplied.

Today Kit.Panel takes a required close listener and only creates the Close button when that listener is non-null. For BindPhonePanel and SwitchAccountPanel, Scenes passes null and then calls Kit.Btn itself with the same name, label, position and size (450, 260, 80, 60), wiring it to SetActive(false) on the panel. That is the same button the helper would create, just rebuilt at each call site. I want the helper to always add the Close button and, when no listener is given, fall back to a lambda that hides the panel it just made. Making the parameter optional with a null default lets these call sites simply drop the argument and their manual button.

The catch is that "null means no button" goes away. Any other caller that passes null on purpose and builds its own Close button would now end up with two overlapping ones, so the rest of the callers still need a check. Callers that pass a real listener behave as before. A test should check that a panel created without a listener has exactly one child named Close, that clicking it deactivates the panel, and that a supplied listener is used in place of the fallback.